When a cyclic time series returns its values over a range that spans more than one cycle, each instant where one cycle ends and the next begins appears twice in the result. Every boundary instant should appear exactly once, so callers get a clean, non-repeating sequence.

The value-generation loop walks the cyclic points. For each point it adds a value at tsStartCicle plus that point's OffSetMinutes. After the last point, it advances tsStartCicle by cyclicSpan and resets currentCyclicValuesIndex to 0. When a cycle's last point lands at the end of the span, which the daily cycle in the tests probably does, that instant equals the next cycle's start. The next cycle's point at offset 0 then adds the same DateTime again.

Dropping the closing point would change the shape of single-cycle results. Instead, I restart at index 1 when CyclicValues[0].OffSetMinutes is 0, and keep restarting at 0 otherwise. I also update the comment to say this. A test should request a range from 2020-01-02 03:00 to 2020-01-03 13:00 on the daily cycle. It should assert the exact sequence of midnights and noons, with each midnight appearing once.